Several Onburo form files carry using directives for namespaces they no longer reference, such as Butceleme, Konaklamatopu, Blokajrack and GenelGorunum. This clutters headers, hides real dependencies between modules and generates IDE warnings. The headers should list only what each file actually uses.

This file imports Velrevex.Base.Classes, Base.ClassesCode, UI.Controls, Base.Enums and several Onburo sub-namespaces (Butceleme, Konaklamatopu, GecmiseDonukAzaltmaTasarim, Blokajrack, GenelGorunum). The code I'm cleaning up here probably no longer touches any of them. Stale directives suggest cross-module dependencies that aren't real, and they make it harder to see what the scheduler and grid code here relies on. I'm dropping just those directives. The DevExpress, Interface, Data and Forms imports stay as they are. I'm not reordering anything either, so the header stays easy to compare.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss, and so are enum members from Base.Enums. Building the project is the real test here: it has to compile with no new unresolved names. The other Onburo files in this sweep also have unused directives dropped and need the same compile check.